The deployment's completion markers in storage are unreliable. When an instance finishes, it uploads a text marker named after its host name. The marker can come out empty. Instances that share a host name overwrite each other's marker, so the count of completed instances comes out low. The manual override that trims markers down to the expected count can also loop forever or fail. Markers need to carry their content, stay distinct per upload, and be trimmed safely.

Right now each completion marker is written with a StreamWriter over a MemoryStream, and then the stream position is reset and PutObject is called. Nothing flushes the writer first, so its buffered text has probably not reached the MemoryStream and the upload can be empty. I'll call Flush before rewinding. The key is just Dns.GetHostName() plus ".txt", so two instances reporting the same host name write one object, and the listing that counts completions under-counts. Appending a Guid formatted with "N" makes each key unique while keeping the host name as a readable prefix. Both upload sites need the same two fixes.

The override block is a do/while. It deletes response.S3Objects[0] before it checks anything and stops only when the count equals outterCheck exactly. It trusts whatever response held before the block. If the count is already at or below outterCheck, it deletes a marker anyway, and it may never reach equality, or it may index into an empty list. I'll re-list first and loop only while the count is greater than outterCheck. That never deletes when we're already at the target and always ends.

Tests should pin down a few things. An uploaded marker has non-empty content. Two uploads from the same host produce two objects. The override leaves a count at or below outterCheck untouched and trims a larger count to exactly outterCheck.